The workspace's document-job tests leave several behaviours unchecked, and a few tests are fragile. Nothing checks that a sentence collection or word list saved as a new file from a panel's editor shows up at once in the open worksheets of that family. Nothing checks closing the first tab, closing a changed worksheet by answering Yes and saving, that only a right-click on the tab strip opens the tab menu, that Exit stores the activity tree's expanded folders, or that blocked settings saves leave appsettings.xml untouched. The folder-picker test and the settings restore need to work reliably. These jobs should be covered.

Today the J06 Refresh/Delete test changes the three folder settings inside RunJob and puts them back only after it returns. If an assertion fails, the folders stay pointed at a temp folder for every later test. I will wrap the restore in Try/Finally and use the same shape in the new editor test. The folder-picker reply sets a "SelectedPath" property on the dialog's TreeView through reflection. A TreeView probably has no such property, so GetProperty would return Nothing and the reply would fail. I will reach the FolderBrowserDialog through the form's private "owner" field instead and set SelectedPath on it directly. That ties the test to a private field name, but the field is the form's link back to the real dialog.

PanelButton first searches Controls.Find("ToolStripFiles") and then concatenates every ToolStrip that FindAll returns. The first search is redundant, because FindAll already walks the whole control tree. One First over FindAll is enough, and it still throws InvalidOperationException when no strip has the item. The three editor tests each build the same BeginInvoke block: click Save once the current tick has returned, then close the editor. I will move that into a SaveThenClose helper, since the new test needs it twice more, for the Save As items. In the sentence-collection test I will drop the check that ActivityDataTable has at least two rows. It does not pin the job's outcome, which the file path, sentences and dirty flag already cover.

The new editor test opens a Scrambled Sentences worksheet and a Word Search worksheet, both pointed at an empty folder. It opens each panel's editor, adds a row, saves with Save As to Fresh.vsc and Fresh.vwl, and then reads both list boxes. Each list should hold exactly "Fresh". That is the point: after saving, the editor must refresh the open worksheets of its family. The lists are read inside the job, before the workspace goes away.

For J11 I will extend the close test. After closing the middle tab, I select index 0, close it, and expect the remaining tab, third, to be the current ActiveActivity. Closing the first tab is the edge case most likely to leave no tab selected. The changed-worksheet test needs two generated worksheets. The sequence is Cancel, then Yes with Save As cancelled (both keep the tab), then Yes with a picked file, which closes the second worksheet and writes the file, then No, which closes the first unsaved. The file's existence is checked after the job.

For J12 I will stop calling ContextMenuStripTabs.Show directly and raise OnMouseClick on the TabControl instead. A right-click 20 pixels below TabsAreaRect must leave the menu hidden. One at y=5, on the strip, must show it. That pins the rule that the tab menu belongs to the strip and not to the page area.

For J13 the Exit test will flip the "Sentence" tree node from whatever ActivityFolders.Folder3IsExpanded holds now. It then checks the stored value after reading appsettings.xml back, so the tree folders are written along with the bounds and pane width. The old cancelled-exit test checked maximized-bounds handling. I will replace it with one that writes a marker into appsettings.xml and sets MyGlobalVariables.BlockAppSettingsSave around the Exit click, resetting it in Finally. It then asserts the marker is unchanged, so a cancelled, blocked exit writes nothing.